The gap-shift line in the barrier spawner casts the constant 20 to int inside Mathf.Min while the other argument is a float. The cast is redundant and makes it harder to see which overload and range apply. Clean it up so the line reads plainly and behaves the same.

The counter update adds 5 plus a random float from Random.Range(0, Mathf.Min(ScoreManager.Score * 0.5f, (int)20)), signed by dir. Because Score * 0.5f is a float, the int 20 is widened back to float, so the float overload of Mathf.Min and the float Random.Range are used anyway. The (int) cast does nothing except suggest that an integer range is meant. I'll drop the cast and leave the bare literal 20, which converts to float implicitly. That keeps the upper bound, the overloads and the comment's description (5 to just under 10 units at Score 10) unchanged.

I won't write 20f. The bare literal is enough and keeps the edit minimal. Nothing else here depends on this expression. The related cleanup elsewhere, removing an unused count local and the tempPos indirection, is the same kind of tidy-up. A test only needs to confirm that the shift stays in [5, 5 + min(Score*0.5, 20)] times dir, as before.